Saving a batch of catalog rows goes wrong when a delete or insert comes before other rows in the same batch. Each insert or delete renumbers every pk_seq in abgcomplex straight away, so later rows are matched against the new numbers, not the ones the client read. A delete followed by an edit can change or remove the wrong row. Every row in a batch should act on the row the client actually saw. Separately, the catalog search ignores the upper bound of the goods-name range, so searching "from name … to name …" does not narrow the results.

The save routine walks the rows of the submitted document and switches on the edit mode. For an insert ("1"), it writes the row with pk_seq 0 and, in the same command text, runs the renumbering statement: declare @ddd numeric, set it to 1, then UPDATE abgcomplex SET @ddd=pk_seq=@ddd+1. That closes every row up into 2, 3, 4 and so on. A delete ("3") runs the same renumbering right after its delete. Edits and deletes later in the loop look rows up by the pk_seq attribute the client sent. Those numbers describe the table as the client read it, not as it stands after the batch's own earlier insert or delete.

So the fault is one of timing. The numbers are only valid until the first insert or delete in the batch has renumbered. A delete of the first row, followed by an edit of the second, makes the edit's pk_seq point one row further down, or at nothing. The existing comments even admit this. I don't want to try to correct the client's numbers in flight by tracking offsets. That is fragile, and inserted rows sit at 0 in any case. Moving to a stable key would be cleaner, but clients and the reply rely on the pk_seq scheme, and the reply carries no key because the numbers change. The smallest honest fix is to defer the renumbering: run every insert, edit and delete against the numbers as read, and renumber once at the end.

I'll add a local flag, renumber, and set it in the insert and delete cases. I'll strip the renumbering from their command text. After the loop, and still before SqlHelper.SqlCommit, I clear the parameters and run the same declare/UPDATE statement once if the flag is set. Because this stays inside the transaction, a failure still rolls everything back together. A batch with only edits doesn't renumber at all, which matches what happens now for edits. The renumbering statement itself is unchanged, so the end state of a batch with a single insert or delete should be what it was before.

There are edge cases. Several inserts in one batch all sit at pk_seq 0 until the final renumber. That should be harmless, since clients never hold 0 and the closing UPDATE touches every row. A delete of an already-deleted number simply matches nothing, as before. Parameters must be cleared before the final command, because the last case left its own parameters on cmd.

The second problem is in the selection method that calls asgcatalogsel_sp. It passes fcatalogno, tcatalogno, fpcode_t, tpcode_t, fcode_t, tcode_t and fcode_name, but not tcode_name, even though the method receives it. The arguments go to the procedure by position. I'll append tcode_name after fcode_name. I still need to confirm that the procedure's parameter list really ends with a to-name parameter in that position.

For tests, I want to pin down a batch that deletes one row and edits the next by the pk_seq read beforehand. Afterwards only the edited row should remain, with its new name. The existing check that pk_seq runs from 2 upward after a save should keep passing. For the search, giving both a from-name and a to-name should narrow results to the matching code_t. Giving only the from-name should keep returning what it returns today.